When a comparison or synchronisation fails, either by reporting an error or by throwing inside the background worker, the completion step can still treat the run as successful. Failures should always end with the error message shown in the progress bar.

Today, when macompare reports a failure, the work method stores getLastError() in this.message and flags the progress bar as an error. It never sets exit_status, though. The completion handler decides between the error display and the success display only by checking exit_status against ObdeDex.MACompare.EXIT.KO, so it can overwrite the error with the success path. The handler also ignores e.Error. An exception thrown during the work therefore goes unnoticed, and exit_status keeps whatever value it already had.

I set exit_status to KO in the failure branch. In the completion handler, I check e.Error before the KO test and, when it is set, set KO and copy its Message into threadState.message. That way the existing KO branch displays it, and I don't need a second error display path. I still need to confirm how this.message reaches threadState.message. Tests should cover an error reported by macompare and an exception thrown in the worker, and both should end with the error shown.